Hovering a docked view pane pops up its description as a tooltip, which gets in the way while working with the panes. Panes should stop showing that tooltip. They should still carry their description and their stand-alone flag for anything else that uses them.

`DockablePaneBehavior` defines two attached properties, `Description` and `IsStandalone`. Each has a public getter and setter. Its summary says the description is shown as the pane's tooltip, so that tooltip probably comes from some template or style that reads the property. The wiring that puts the description into the tooltip is what needs to go, and it probably lives in other files. Once it is gone, the getters `GetDescription` and `GetIsStandalone` probably have no callers. I remove them rather than leave dead accessors, and I reword the summary so it no longer promises a tooltip.

I keep both setters and both registered properties. Panes still set these values, probably from XAML, and the setters are what make that work. Before removing the getters I still need to search the project for any code that calls them. Anything that still reads these values should call `GetValue` on the property directly.

A test should pin down two things. Hovering a docked pane shows no description tooltip. A pane's `Description` and `IsStandalone` values still read back from the attached properties exactly as they were set.